On the customer card, Save does two things wrong. When no VAT number is set and the customer is over the allowed count, the customer row is still written before the save gives up. Under Mono, values typed into the card's boxes can also be missing from the saved row. A refused save should write nothing. A normal save should store exactly what is on screen, on Mono as on .NET.

Today the save handler checks the required fields and then calls bindingSource.EndEdit and da1.Update(dt). Only after that does it test the no-VAT-number limit against txtId. So the customer row is already in the table when the method returns early, and only the job rows and the confirmation are skipped. I am moving that test ahead of the try block so a refused save writes nothing. I am not keeping it after the write and rolling back, because that would be extra work for the same result. A new customer has an empty txtId at that point, so the test has to use the id the row would receive. The article form gets the same treatment, so both stay consistent.

The second problem is EndEdit. It is meant to push pending control edits into dt. On .NET it writes every bound control's value, but on Mono it does not, so the row can lack fields that were typed in. Before EndEdit I will walk bindingSource.CurrencyManager.Bindings and call WriteValue on each binding whose update mode is not Never. A value its column cannot accept throws, and I catch that and leave the field out, which matches what .NET does. The article form needs the same loop.

Tests should save a new customer and read back its CodFiscale. They should save an article and check its description, VAT code and prices. They should also fill customers up to 50, attempt one more, and confirm no row and no message.